The query-building methods on SelectsServico carry opaque names, and several unrelated queries share the same name as overloads. In the notification code, calls such as the group lookup for a destination, the active-groups lookup and the stop-service check are impossible to tell apart without opening each method. A reader cannot see which SQL a caller runs. The SelectsServico members should get names that say what each one selects, and every caller should be updated. The behaviour must not change.

In the notification class, several methods build an ODBCManager whose CommandModel comes from SelectsServico. Three of them check whether groups exist or were toggled for a destination, and they call one member. Another method collects WebSocket listeners and calls a different member that shares its name with unrelated overloads elsewhere. DefinirSituacao gets its query from a parameterless member. Because 꽀 is overloaded for active groups by destination, for the error record of a group, for integration groups by id and for tables, nobody can tell what a call returns from its name. That is why I am renaming rather than adding comments. A comment next to one caller would not help the dozens of other call sites.

I am giving each member a name that describes its query. The destination groups lookup becomes SelectGruposDestino, the active-groups lookup becomes SelectGruposAtivosDestino and the stop-service query becomes SelectPararServico. Where overloads were really separate queries, I am splitting them into separate names rather than keeping overloading. The table-name helpers become NomeTabelaAcoes, NomeTabelaErros and NomeTabelaAvisos. The arguments, the TableName values and the handling of the returned DataTable stay as they are. This is a pure rename.

Every caller across the project has to follow: the thread that polls SelectPararServico, the version lookup, the group-blocking check, the migration loaders and the virtual wrappers in the integration class. I still need to compile the whole solution to find any I missed. Overload resolution could have hidden a caller that now binds to the wrong method, so I will check each call's argument types against its new name. No new test logic is needed. Existing tests should produce the same SQL strings for the same inputs.